Across the Admin code, many expressions carry redundant explicit casts: to object, to enums, to int, to DbDataTable. They clutter the code and hide the real types. Strip them so the code reads plainly, without changing behaviour, including in plugin signature verification.

In VerifyPluginSignature, the call to Globals.AV.VerifyAssemblySignature passes the country with a fallback to default(DbSystemParameters.CountryCodes). It also passes the check mode as an explicit cast to DbSystemParameters.SignatureCheckTypes of SystemParameters?.CheckSignaturePlugin ?? 0. The cast is probably redundant, because CheckSignaturePlugin is probably already typed as SignatureCheckTypes and the literal 0 converts implicitly to an enum. I drop the cast and leave the call otherwise as it is, in line with the similar cleanups elsewhere.

One edge case needs a look. If CheckSignaturePlugin were declared as an int, the uncast expression would no longer compile, so I check its declaration before relying on the literal-0 conversion. The fallback value for a null SystemParameters stays 0 either way. A test should pin down that plugin signature checking behaves the same with SystemParameters both present and absent, and that the build succeeds with the casts gone.